Entity classes such as the purchase detail entity break when they are used before AcceptChanges has ever run. Calling RejectChanges on a fresh entity leaves it with no data, so later property reads fail. IsPropertyChanged and HasDataChanged throw on a null snapshot instead of answering. GetHashCode throws when IdDetil is null. A new, never-accepted entity should stay usable. RejectChanges should keep its current values when there is nothing to revert to. Both change checks should report "changed" when there is no baseline. Hashing should tolerate a null key field, as the other fields already do.

Right now RejectChanges first clears EntityId and then calls CancelEdit. It then sets entityData to null and restores a clone of _originalData only if that snapshot exists. On an entity that was never accepted, this wipes the live data and leaves nothing behind, so every later read fails. IsPropertyChanged and HasDataChanged compare field by field against _originalData without checking it. With no snapshot, they dereference null. GetHashCode maps null to an empty string for every field except IdDetil, which it calls GetHashCode on directly, so an entity with a null IdDetil throws.

The fix for RejectChanges is to stop clearing entityData. When there is no snapshot, the current values stay, and the existing guarded clone still restores them when there is one. For the change checks, I could treat "no baseline" as "unchanged", but that would hide edits on a new entity that has never been saved. Treating it as "changed" is the safer answer for save logic. So each method returns true early when _originalData is null. HasDataChanged is currently written with non-short-circuit |=, so it needs an explicit early return rather than seeding the flag. For IdDetil I use the same null-to-empty-string pattern as the neighbouring fields, so null and "" hash alike, as they already do elsewhere.

The sibling entity classes follow the same generated pattern, and their RejectChanges, IsPropertyChanged, HasDataChanged and GetHashCode need matching edits. The comments that describe the old precondition have to be reworded in each of them. Tests should cover a freshly constructed entity: RejectChanges keeps the values it was set to, IsPropertyChanged returns true for any column, and HasDataChanged returns true. After AcceptChanges, unchanged fields compare false. GetHashCode with a null IdDetil must not throw and must equal the hash with an empty IdDetil.